Calls into TankAllTime from the timer scripts and the tank manager are cluttered with explicit numeric casts on garage indices, remaining times and max-time arguments. I want those calls to pass the values directly, with the timers behaving exactly as before, so the code is easier to read and the compiler can flag any real type mismatch.

Right now TimeTick's OnEnable and ReSetTime cast index to int before calling GetResidueTime, then cast the result to float before storing it in m_curTime. The other callers do the same thing. TickTextByTank casts m_GarageIndex, KR_Timetick casts GetResidue_KR_Time to float, and TankManage casts to uint around ReSetMaxTime and inside the message string. These casts probably stopped being needed once the types on both sides of the TankAllTime API lined up. I still need to check those signatures and the field types. If the casts are left in, they can hide a narrowing or sign change that the compiler would otherwise catch.

I'm dropping the casts at every call site rather than adding overloads or converter helpers, because the types should now match without help. There are two edge cases. First, m_curVehicleTime can hold uint.MaxValue, so ReSetMaxTime and the text built around it must still get the same value. Second, the literal 0 passed to ReSetMaxTime has to resolve to the intended overload. A test should check that each timer shows the same remaining time after enabling and after a reset, and that the vehicle-time message text is unchanged.